Two display problems in the entry list need fixing and covering with tests. A cached entry whose title is in Chinese should list with its title intact and paint properly in the tiled view, using a font that can show it rather than the normal entry font. An entry control built for a menu item stays visibly pressed after being tapped. It should return to its normal look on its own shortly after the tap, as other entries do.

The test for the cached reading list builds a three-entry feed, caches it, opens "Reading", and checks the titles, bold state, grid view and painting of the first entry. Every title is plain "Entry n", so nothing checks a title that the default entry font may not cover. I will rename the third entry to "新闻 2" before caching. I will assert that the listed titles carry it through unchanged and call Painted on that entry as well. The paint path probably has to pick a font suited to the title's script. Where and how that choice is made in the entry control still needs a look. The test only pins down that the list shows the title and that painting the control succeeds.

The pressed look is a separate fault. A FeedEntryControl made from a bare mcMenuItem probably sets its pushed state on press but has nothing that later clears it, unlike a normal feed entry. I will not change how a press is routed. Instead I will make the menu-item case clear the pushed state on its own shortly after the press.

The new test builds the control directly inside Ui.Run and presses it with App.Press. It checks the private _pushed field through Ui.Field: true right after the press, then false within a pump of up to 2000 ms. Then it disposes the control. Reading the field is fragile but says exactly what is meant. Checking only the final state would miss a press that never registered.